Several projectile classes, including the Ina portal and the Kiara fireball, assign a component to a throwaway local variable just to subscribe or unsubscribe one event handler. This adds noise without benefit. The wiring should read directly off the cached component properties, with the same behaviour: the same events hooked in Awake, and the same ones hooked and unhooked when the owner changes.

Today EHInaPortal's Awake copies CachedAttackComponent into a local EHAttackComponent solely to add OnPortalAttack to r_OnAttackEvent. When an owning Ina is set, it copies r_OwningIna.CharacterDamageComponent into a local EHCharacterDamageableComponent to add OnInaWasHitEvent. The teardown path, under the r_OwningIna null check, does the same copy to remove it. Each local is used exactly once, so it only adds a line and a type name that could drift. The fix is to subscribe through the property expression directly. EHKiaraFireBall's Awake has the same pattern for its attack and damage components, so I clean that up too.

This is purely cosmetic. A property read once into a local and used once is the same as reading it inline. The null guards, the AddPortal call and the final clearing of r_OwningIna all stay as they are. I don't add a caching field or a helper, because that would change more than this tidy-up needs. The existing behaviour a test should still pin down is that one portal hit fires OnPortalAttack once. It should also check that after the owner is cleared, a hit on Ina no longer triggers OnInaWasHitEvent.